The web-side equation server wrapper has several problems. When the engine fails, callers get a generic reflection message ("thrown by the target of an invocation") instead of the engine's own error, and the original exception is lost. One engine call locks on the Windows Forms server's class rather than this class, so it is not serialized with the other web calls. A failed engine creation can leave the type set without an instance. Text-to-bitmap rendering leaks GDI objects on every call. Callers need real error messages, consistent locking and no leaks.

Right now every engine call in this wrapper goes through reflection. Its catch block rethrows a new plain System.Exception built from Exp.Message alone. When the engine throws, reflection wraps the error in a TargetInvocationException. The message that reaches the caller is therefore the wrapper's generic text, and the engine's exception, with its stack, is dropped. The separate check that turns a non-empty sError into an exception works, but it only covers errors the engine reports by text, not ones it throws.

I want to keep the contract that callers receive a plain System.Exception, so I won't rethrow the inner exception itself. Doing that would change the exception type callers see. Instead I'll take the message from Exp.InnerException when there is one and fall back to Exp otherwise. The same object goes in as the new exception's inner exception. The fallback matters because some failures are not reflection-wrapped, for example a null reference when the engine never loaded. The same one-line change goes into every catch of this kind, matching the Windows Forms wrapper, which gets the identical treatment.

One method, probably MathM2LaTeX judging by the companion test, locks on typeof(winFormsEQServer) instead of typeof(EQServer). That looks like a copy slip. It means the web call doesn't wait for other web calls and instead contends with the Windows Forms wrapper. I'll make it lock on its own class like the rest. The test should hold the lock for typeof(EQServer) in the web case, or typeof(winFormsEQServer) otherwise, start the call on another thread, and assert that it has not finished within 200 ms. Once the lock is released, the call should complete.

Creation by reflection swallows every failure. The doc comment promises that ServerType or ServerInstance stays null, but if the type lookup succeeds and construction fails, ServerType is left set with no instance. Anything that treats a non-null ServerType as "engine available" would then be misled. Here the catch only wraps engine creation, so I can clear ServerType unconditionally and update the comment to say that. The Windows Forms wrapper's catch also covers saving the design-time key, so there it is cleared only when ServerInstance is null.

The bitmap rendering creates a 10 by 10 bitmap and a Graphics just to measure the text, then overwrites both references without disposing them. It also passes an inline SolidBrush to DrawString that is never disposed, and leaves the font and the final Graphics alive. I'll dispose the measuring Graphics and bitmap right after MeasureString and wrap the brush in a using. A finally block will dispose oFont and oGR when they are non-null. That finally also covers the Graphics created in the white fallback branch. The returned bitmap must of course not be disposed. I still need to confirm that oFont is created inside this method and not handed in by the caller; otherwise disposing it would break the caller. If a failure hits before oGR is reassigned, the fallback branch reassigns it, so the finally disposes the fallback Graphics rather than an already-disposed one.

Beyond the lock test, I'd want tests for three things. A call that makes the engine throw should yield an exception whose message is the engine's own and whose InnerException is set. Rendering should still return a bitmap of the truncated measured size for normal text. It should also return the 10 by 10 white fallback when a dimension rounds to zero.